Several local identifiers across the command and companion code are misspelled. In the nesting command, the local holding the intended material is called "matarial". Names like this make the code harder to read and search. The spelling should be corrected without any change in behaviour, as part of a wider naming cleanup.

In this command the code reads the intended part type, material and color from the view model, falling back to null when the view model or the selection is missing. It then assigns them to the new nested part before handing the part to a PartSaver. The material local is spelled "matarial", which is an obvious typo and stands out next to "parttype" and "colordefinition". Because it is a method-local variable, renaming it to "material" touches only its declaration and its one use, where it is assigned to newNestedPart.Part.IntendedMaterial. Nothing outside the method can depend on it.

I am keeping the rename purely mechanical. I do not touch the null handling or the assignment order, so the behaviour stays the same. The same cleanup covers the error-title local rename and the other spelling fixes: the IntializeSteps method and the inquqeue flag. IntializeSteps is private, so its only caller should be the constructor, but that is worth confirming with a search. No new test is needed beyond a clean build. Existing nesting tests, if there are any, should still pass unchanged.